An SDInvoice that was created from shipments (a batch invoice, linked through GDocRel to SDConsignmD documents) currently lets the user change its company or partner. It should refuse this, show "Company cannot be changed on batch invoice", and keep the original company and partner. Otherwise the invoice no longer matches the shipments it bills.

The existing CompanyTests that cover the VGRCompany and VPartner validations treat an invoice without regard to where it came from. A batch invoice is one that GDocRel ties to SDConsignmD rows. For one of these, changing IDGRCompany or IDPartner should be refused. The validation handlers need to check the relation. If it exists, they show the message and restore the previous values instead of accepting the new ones. I'd rather guard inside the validations than disable the fields up front, because scripted "set" plus "call" paths still go through the validations.

The test seeds two GDocRel rows, linking consignments 2 and 7 to SDInvoice 1. It then opens the invoice and sets company 1 and partner 1. It asserts three things: the message "Company cannot be changed on batch invoice" appears, IDGRCompany is still 2, and IDPartner is still 2. The partner path probably needs the same check, since changing only the partner would also break the link to the shipments. An invoice with no GDocRel rows should keep behaving as it does now. The existing credit-limit test still changes the company on SDInvoice 1, and it should keep passing because its host has no relation rows.